Re-showing a combo popup while its animation is still running makes the popup disappear: stopping the old animation also destroys the popup itself. A restart should only stop the old animation and keep the popup. The popup should still be removed once its animation finishes normally.

Right now `stopAllActions` does two things when `mAnimObj` exists. It destroys the holder, clears the reference, and then destroys `this.gameObject`. The setup path calls `stopAllActions()` first to clear any running animation, so a second trigger during playback destroys the very popup being reconfigured. The cleanup that belongs to the end of the animation has been folded into a general "stop" helper. I'll make `stopAllActions` only tear down the holder, and have `beginAnimationFinished` call it and then destroy the popup explicitly. One edge case is that `beginAnimationFinished` will now destroy the popup even when no holder exists, which seems right for a finished animation. Both doc comments need to stop promising that stopping destroys the popup.

Restarting also exposes the move actions. They take their start position from their own `gameObject` instead of `_clientObject`. The restart path in one of them does not reset `mfCompletion`, so a reused action probably jumps straight to the end. Those move actions need fixing alongside this. A test should trigger the popup twice mid-animation and check that it survives and animates from its current position. It should also check that the popup is destroyed when `beginAnimationFinished` runs.